Calling Clear() on the moveable grid empties the boxes, but anything in the middle of a drag or glide keeps going. The grid pen and scroll area are also left as they were, and the control isn't repainted. A mouse-up that arrives after a clear can even drop a stale box. Clear should leave the grid truly empty and idle, and show it that way at once.

Right now Clear() only calls Rectangles.Clear(). timer1 keeps running, so a glide in progress carries on with moveRect, which still points at a box that is no longer in the list. GridPen stays as it was, the scroll size still reflects the old contents, and nothing calls Invalidate, so the old drawing stays on screen. I'll stop timer1, set moveRect to null, set GridPen back to Pens.Transparent, call UpdateScrollSize, and invalidate. Doing this inside Clear() is simpler than asking every caller to do the cleanup.

A second gap is in the mouse-up handler. It tests only moveRect != null and whether movePosition rounds to a different cell, and it never checks whether a press actually started the drag. So a release with moveRect still set can drop a box when no drag was active. I'll read Down before setting it to false and require it in the drop condition. The class also becomes partial, probably so the timer1 field can live in a designer part; that still needs a look. Tests should cover three things: Clear during a glide stops all movement and empties the view, a mouse-up after Clear does nothing, and a normal drag still drops the box.